AddFonts, the font-collecting helper in Utils, is hard to read. The list of allowed font extensions has a long, unclear name. The namespace also carries a second block of using directives inside it. I want the helper to read cleanly without changing which font files it picks up. Callers depend on that result.

Today AddFonts scans only the top level of fontsDir. For each file it lower-cases the extension and checks it against a list of .ttf, .fon, .ttc and .otf. Matching paths are appended to the caller's fontFiles list. The list variable is called potGroupFontSizeimAcceptableFileExtensions, and it is unclear what that prefix means. It reads as noise, so I am renaming it to acceptableFileExtensions. That describes its job, and it is local to the method, so nothing outside needs updating. Separately, the namespace opens with its own using lines for System.Collections.Generic, System.IO and System.Linq. Those are probably already imported at the top of the file, next to System.Text.RegularExpressions. I need to confirm that before deleting the inner block, because List, Directory, Path and ToList must still resolve.

Behaviour has to stay identical, and a test should pin it down. Nested directories are not scanned. Uppercase extensions such as .TTF are accepted. Files with no extension or an unlisted one, such as .txt, are skipped. Existing entries in fontFiles are kept, and new paths are appended after them.